Node commands across the designer are identified by bare numbers such as 341, 304 and 305. This file's regenerate command names itself and the generate-code command it delegates to only by raw integers. That makes it hard to see which command is meant, and easy to break silently if an ID changes. Each ID should be referred to by a readable name.

The regenerate command returns 341 from GetCommandID. It passes 304 to NodeCommandCenter in two places: once to borrow that command's visibility in QueryCommandStatus, and once to run it with GenerateCodeParam.ForRegenerate after the user confirms. The only thing tying these numbers to the generate-code command is a comment. The same literals (304, 305, 336, 338, 339 and others) are scattered across many files, some with a u suffix and some without. A typo or a renumbering would compile cleanly and simply dispatch to the wrong command.

I'll refer to the named members of PkgCmdIDList, cmdidRegenerateCode and cmdidGenerateCode, rather than adding a private constant here. Sharing one list keeps every caller in agreement. Those entries probably mirror the command table, but I still need to check that their values are 341 and 304 and that they are uint. Otherwise GetCommandID and ExecCommand would change type or meaning. Behaviour must stay identical, so a check should confirm each named ID equals the old literal and that regenerate still delegates to generate-code.